In the host, the main menu scene builds its screen handlers but leaves them without the setup the editor would give them. The screens have no canvas group. They have no position on the footer: the editor gives store -2, deck -1, fight 0, clan 1 and replays 2. The scroll manager has no list of them, and nothing in the scene receives touches. The result is that the menu cannot scroll between screens or react the way it does in the real game. The main menu should come up with its screens placed and ordered as the editor sets them, so the menu can be driven and inspected through the host.

At present, scene 2 (GameManager.c_sceneMainMenu) is registered as a single expression. It calls Build with UIManager and the five screen handlers: fight, clan, deck, store and replay. The handlers exist after Build, but the data the editor normally serializes into them is missing. That data is each screen's CanvasGroup, the private "index" field on ScreenHandlerBase, and the private "screens" array on MenuScreenScrollManager. The scene also gets no EventSystem. The scroll manager probably reads that array and those indices to lay the screens out and fade them. Left unset, the menu is not usable in any real way.

My plan is to make the registration a block, like the splash and lucky-box scenes already are. After Build, it calls a new helper, PlaceScreens, which sits next to NameBoxes. The helper walks a fixed type order: store, deck, fight, clan, replay. For each type it finds the live instance and adds a CanvasGroup only if the object does not already have one. It then sets "index" to i - 2 through reflection, which gives -2 through 2 in footer order. It also creates an EventSystem object and assigns the filled array to the scroll manager's "screens" field. I use reflection because the fields are private and serialized. Making them public or adding setters would change game code for the sake of the host. The lucky-box scene already uses the same pattern of fixing up the scene after Build.

There are edge cases. FindObjectOfType returns null if a handler is missing, and GetComponent would then throw. I accept that, because Build creates all five. The same holds if no MenuScreenScrollManager exists: SetValue would fail with a null target. Whether the scroll manager really comes from UIManager's linked references still needs a look. The EventSystem is created fresh on each load of the scene, so it is worth checking that reloads do not pile up extra ones.

Other pieces change with this. SceneLinker now fills AnimationCurve fields that were never set with an empty curve. It also stops hiding children whose type is a popup manager, since a manager is not a popup. The host gains "type" and "show" commands so the menu can be checked. A test should load the main menu and confirm that the scroll manager holds the five screens in the stated order with indices -2 to 2. It should also confirm that each screen has exactly one CanvasGroup and that an EventSystem exists.